The red spot effect in missions shows up white, because it loads the same effect as the white spot. Red spots should show the red spot effect. Its instances should also be destroyed when mission assets are unloaded, so they do not linger between missions.

In the class _MissionAssets, the loading code initializes goFxSpotAred and fills it with LoadPrefab on the path "FX/GamePlay/FX_GamePlay_Spot_Awhite", under the name "FxSpotAred". The red list therefore holds the white effect, probably a copy-paste slip from the white block. The fix is to point that call at "FX/GamePlay/FX_GamePlay_Spot_Ared" and keep the "FxSpotAred" name. It is a one-word path change, so I don't want to restructure the loading. I should check that a prefab really exists at that Ared path, because a bad path would probably make LoadPrefab return null or fail.

Unload() only clears goFxSpotAwhite through DestroyList, so the red instances survive an unload. The null check in Load means they are also never rebuilt. I will add the same guarded DestroyList call for goFxSpotAred, matching the white one, so that a later Load recreates the list. A test should load, confirm the red list holds the red effect, unload, and confirm the list is reset and reloads cleanly.